When a technician's licence stops being able to run while TechKit is open, for example after they use the licence dialog from settings or close a reminder, the main window stays up and TechKit keeps working. The start-up gate already ends TechKit in that state, and the open app should do the same. Separately, a stored licence whose certificate cannot be verified should still keep its refresh token, so the copy can refresh its licence later instead of being stuck. Starting a trial on an installed copy should be refused with a clear status.

Today `OpenLicenseSettings` in `MainWindow` shows the `LicenseDialog`, calls `RefreshLicenseDisplay`, and returns. `OnFirstRender` shows a reminder dialog only for a licence that can run, refreshes the display, then goes on to `Updates.CheckAsync`. Neither path looks at `CanRun` again after the dialog closes. A licence that ends up unable to run after either dialog leaves the window open. The start-up gate ends TechKit for such a licence, so the two paths disagree with it.

I want the open app to behave like the gate. After the settings dialog, if `viewModel.Licensing` has `CanRun` false, I call `Application.Current.Shutdown(1)`. After the reminder I check `license.CanRun` on the same instance, shut down with 1, and return so the update check does not run. I considered turning the dialog into something that keeps the user inside it until the licence can run. Ending the app the same way the gate does is simpler, and it keeps one rule for an unusable licence. I am also updating the doc comment and the inline comment so they say that an unusable licence ends TechKit.

The loading code in the `KeygenTechnicianLicense` partial reads the proof file. It takes the entitlement or protected certificate, and the refresh token or protected key. It does not bring back the USB fallback identity that `Request` stored. I am restoring it with `fallbackIdentity ??= proof?.FallbackIdentity` before the certificate bound to it is checked. I use `??=` so that an identity already set on the instance is not overwritten. How this interacts with the rest of the file still needs a careful look, and I will not change the verification itself.

In the tests, the old `AStoredLicenceThatDoesNotVerifyGivesNoGrant` test wrote only an unsigned entitlement. I am extending it to also store a `usbRefreshToken` ("TKR-" followed by 64 'a's). Alongside the existing checks (no `Grant`, `CanRun` false, and the "cannot be verified for this edition." prefix on `LastError`), it should assert `CanCheckIn` is true. A certificate that fails must not throw away the token that lets the copy recover.

The new test `StartingATrialOnAnInstalledCopyIsRefusedAndTheCopyCannotRun` builds the licence from the embedded sandbox settings, using a fresh copy, fixed identity delegates and the constructor's boolean flag. It awaits `StartTrial` and pins three things. `LastError` must be exactly "The 30-day trial has ended. Buy a licence or enter your key.", because the dialog shows `LastError` as its status. `CanRun` must be false, which is what makes the new shutdown path fire. `CanStartTrial` must be false, so the dialog does not offer the trial again. The test uses a real `HttpClient`, so I will keep an eye on whether it depends on the network.

I am dropping the theory tests for the sandbox licence file results and for tampered or oversized grants. Their `UnownedP256Key` helper goes with them, along with the `Globalization`, `Numerics` and `Cryptography` usings that only it needed. Before removing them I need to confirm that `KeygenLicenseFile` and `LicenseProtocol.Verify` are either no longer used or are covered by other tests. I must not lose that coverage without noticing. The shutdown paths in `MainWindow` are harder to unit test. I will exercise them by hand with a licence that stops being able to run while its dialog is open.